The tessellate command's Standard and Custom modes and the simplify tab's Mesh and BoundingBox modes mean the same thing, but they are separate tessellation types. Settings chosen in one place are therefore not recognised as the same mode elsewhere. The two pairs should be one mode each, wherever they are chosen.

Today the legacy tessellate command writes tessellate settings when `TessellateType` is Standard, Custom, Mesh or BoundingBox, and clears or reverts existing tessellate actions for any other type. It needs four comparisons only because `TessellationType` holds four distinct values for two concepts. I am making Standard an alias of Mesh and Custom an alias of BoundingBox in the enum. After that, checking Standard or Custom already covers all four, so the extra Mesh and BoundingBox checks are redundant and I drop them. Behaviour for every other type does not change.

Aliasing has side effects I still need to check elsewhere. Any switch with cases for both Standard and Mesh, or for Custom and BoundingBox, will stop compiling. Removing Custom from the middle of the enum shifts the numeric values of the later members, which matters if those values are stored anywhere. ToString on an aliased value may return either name. A test should confirm that each of the four modes takes the tessellating path, and that None or Default still clears or reverts.